The host program no longer compiles now that the game code has its own class named `Environment`, a base class for battlefield weather and events. The host's unqualified calls that read the `GAME_DATA` variable and the local application data folder should resolve to the .NET system environment again. The data-folder lookup should behave exactly as it did before.

Today the host's entry point picks the data directory from the `GAME_DATA` environment variable. If that is unset, it falls back to a "PetBattle" folder under the LocalApplicationData special folder. Both lookups are written as bare `Environment.…`. The project is gaining a global `Environment` class that derives from `GameBase` and declares only `invisible()`. The bare name will then probably bind to that class, or be ambiguous with `System.Environment`, and `GetEnvironmentVariable`, `GetFolderPath` and `SpecialFolder` won't exist on it.

I could rename the game class or add a using alias in the host. Renaming means touching every game file that uses `Environment`. An alias is easy to miss later. Instead I'll fully qualify the three uses as `System.Environment`, which the new `BasicConfig` already does for `GAME_SERVER` and `GAME_PLATFORM`. The `??` fallback and folder name stay the same. Other host files with bare `Environment` calls still need a look. A test should pin down that `GAME_DATA` wins when set and that the LocalApplicationData/PetBattle path is used when it is not.